Split-screen camera numbering is wrong when players join. Each player's camera id should match its position in the player list. Today only the newest player gets an id, and it is always the id of the last list slot. Players already in the game keep stale ids even when the list order shifts, for example when the keyboard player joins after a pad player. Separately, the spawn search that walks random links from a node can never pick a node's last link. This skews where a joining player lands and misbehaves on nodes with a single link.

In the camera-id loop over `gameData.Instance.playerList`, every pass writes `cameraID` on `newplayer`, not on `ply`. So the new player ends up with 1 plus the index of the last entry, and every other player is never touched. The list looks like it is kept in an order where a later joiner can land before earlier ones; I need to confirm that ordering. If so, an existing player's position can change, and its camera has to be renumbered too. The fix is to assign `1 + FindIndex(...)` to `ply` itself. Every player then gets its place in the list, and the debug log already prints that same value. Writing only the new player's index would still leave the shifted players wrong, so renumbering all of them is the right shape.

The spawn walk calls `UnityEngine.Random.Range(0, node.links.Count-1)`. The integer overload treats the upper bound as exclusive, so the last link is never chosen. With one link the range collapses to zero width, which the existing comment says throws. Passing `node.links.Count` as the bound lets every link be picked. A node with no links would still fail at the indexing, and that probably needs a separate look. The cap of 1000 iterations and the ray and sphere cast checks stay as they are.

The test should pin down the joining order. It spawns the two player prefabs on a fresh list and entry point, adds the Xbox player first and the keyboard player second. It then asserts that the keyboard player's camera id is 1 and the Xbox player's is 2, which only holds if the earlier player gets renumbered.